Several names in the grid's status-text cell drawing code say something other than what they hold, which makes the painting and hit-testing code hard to follow and easy to break. The field holding the clickable status icon's rectangle is named as if it were the text's bounds. The pixel width left for the text before an ellipsis is called "fontSize". Other custom-drawn controls share these problems. I want each of these values named for what it actually is, with drawing, truncation and click behaviour left exactly as they are today.

The status-text cell keeps a private Rectangle field named statusTextBounds. During Paint it takes the return value of DrawStatusText when content is drawn, and it is reset to Rectangle.Empty on both branches where content is not drawn. The mouse-move handler converts e.Location into the same coordinates by adding the cell's display origin. If the field is non-empty and contains the point, it shows a hand cursor. The click handler runs the same test to decide whether the status icon was clicked. The field's own summary says that Empty means there is no clickable icon. So the field is the icon's hit area, not the text's bounds, and its name points a reader to the wrong thing when following the hover and click logic.

The second misleading name is the local fontSize, which appears in both truncation loops in this file. It is computed as the available width (totalAvailableWidth in one place, maxMainTextWidth in the other) minus the measured width of "...". It is then compared against testSize.Width as characters are dropped from the end. It is a pixel budget for the prefix, not a font size. A reader who sees "fontSize > 0" could easily think it guards against a bad font, when it actually guards against a budget too small to fit anything before the ellipsis. I am renaming it to maxPrefixWidth, which matches the existing comment about the width left for the prefix. The field becomes statusIconBounds.

The code suggests a bigger cleanup. The same measure-and-trim loop appears twice here and once more in the link-drawing control, so pulling it into a shared helper is tempting. I am not doing that now. A helper would move logic around and could subtly change behaviour, for example whether the ellipsis size is measured once, or what happens when not even the first character fits (today the text is simply left as it was). A pure rename keeps the change easy to review and provably behaviour-neutral. I am also leaving the method name DrawStatusText alone, even though what it returns is the icon rectangle. Renaming it touches a wider surface and is probably worth its own look.

The edge cases are all about completeness, not logic. Every read and write of the field has to move together: the two Empty resets in Paint, the assignment from DrawStatusText, and both hit tests. The doc comments that mention the field by name need updating too, in the Paint summary and in the mouse-move comment about coordinates, so the prose doesn't describe a field that no longer exists. Comparisons stay exactly as they are: `<=` against the budget and `> 0` for the guard.

The same naming problem exists in the other controls. The link-text truncation has its own fontSize, which becomes maxPrefixWidth. The list-item drawing uses leftSize, rightSize and topSize for the icon's x, the operate button's x and the shared y. Those become iconX, operateX and iconY, and the maxTextWidth calculation then reads operateX minus textX minus the margin. I am changing those files alongside this one so the terms stay consistent across the project.

Since nothing should behave differently, a test should pin down current behaviour rather than any new feature. For a fixed font and cell width, the truncated main text and link text should come out character-for-character the same, including the case where the budget is zero or negative and the text is left untouched. For hit-testing, a point inside the painted icon rectangle should give the hand cursor and trigger the click path. A point outside it, or any point when content was not painted, should not.